After a game reset, the specialist system still remembers slots bought with premium currency. The next specialist population threshold is also left over from the old game. Specialist and recruit objects from the previous game are never cleaned up. A reset should return the specialist state to a fresh start, so a new game does not inherit purchases.

SpecialistManager.Reset sets openSlots and specialistIDIncrement back to zero. It then swaps specialists and recruitPool for new empty collections. It leaves slotsToIgnore alone, so the count tied to bought slots probably survives the reset. That would explain why GetNextSpecialistPopulation stays shifted after a new game. Reset also throws away the old lists without destroying the SpecialistController GameObjects in them, so they stay alive in the scene. I'll destroy every specialist and every non-null recruitPool entry before replacing the collections. Recruit slots can be empty, hence the null check. I'll also zero slotsToIgnore.

For the test, I'll add a case to SpecialistTests. It enters the base, opens the specialist screen, recruits, grants 50 premium currency and buys a slot. It then calls DataManager.Reset and waits two frames so the Destroy calls and any follow-up updates settle. Finally it asserts that GetNumOpenSlots is 0 and that GetNextSpecialistPopulation equals populationPerSpecialist.